The taxonomy relationship builders pass bare integer codes to xbrlHelper.throwFatalError and to new XBRLProcessorException, with values like 16405, 16425, 8195 and 4113. A reader cannot tell which error, warning or message is meant without searching elsewhere, and a typo in a number would go unnoticed. Every call site should instead name its condition: linkbase info missing, unknown arcrole, no counter arc, resource appended. Error reporting must behave exactly as it does now, with the same numeric values reaching the error handler.

Right now this label-relationship builder reports four conditions with literal numbers. It calls throwFatalError with 16405 when baseLbInfo for a locator is null. It calls it with 16425 when an arc's arcrole is unknown. It raises a warning with 8195 when there is no counter arc, and a message with 4113 before appending a resource address to the XLink data set. Nothing in the code ties these numbers to a meaning except the surrounding context. The same numbers are repeated in the definition and calculation builders.

I want each number replaced by a named constant on XBRLProcessorException: FATAL_ERROR_CAN_NOT_GET_LINKBASE_INFORMATION, FATAL_ERROR_UNKNOWN_ARCROLE, WARNING_NO_COUNTER_ARC and MESSAGE_APPEND_RESOURCE. Putting them on the exception class makes sense because that class already takes the code in its constructor. Anyone building one can then find the names in one place. An enum would force changes to the constructor and to throwFatalError signatures, which is a much wider change than renaming call sites. The args and arg1 arrays and the control flow stay exactly as they are.

The sibling builders use the same four codes, plus 16406 and 16407 for locator problems, so they should switch to the same constants in the same pass. The instance processor's 16445, 16411 and 16448 should follow too. Each constant must keep its old integer value; I still need to check the definitions against the numbers they replace. A test should trigger an unknown arcrole and a missing counter arc and assert that the reported codes are still 16425 and 8195.